When an escalation comes due and the scheduler records its next occurrence, the occurrence it replaces stays active. Today, saving a new execution entry with ID 0 just inserts a row, so the old due row for the same workflow, step, subject (task, project or document) stays IsActive. That leaves stale due rows behind, and they can probably be picked up again and fire duplicate alerts. When the next occurrence is saved, the due occurrence of the same subject and step that it supersedes should be marked inactive in the same save. Rows that are not yet due must be left alone.

UpdateEscalationExecution branches on the entry's ID. A non-zero ID runs an UPDATE of the row and returns its ID. An ID of 0 runs a plain INSERT into PI_EscalationExecution and returns the new ID. Nothing touches the earlier row that this insert is meant to follow. So when a recurrent escalation rolls forward, the prior occurrence keeps IsActive true with an AlertDate in the past. The caller probably saves the next occurrence as a fresh entry rather than reusing the old ID, which would explain this.

I want the retire step in the same command, run just before the INSERT: set IsActive false and ModifiedDate to @modified on active rows whose AlertDate is at or before @modified and whose workflow, step, task, project and document match the new entry. Step, task, project and document are nullable, so plain equality would miss NULL-to-NULL matches. IS NOT DISTINCT FROM handles that. The AlertDate <= @modified bound keeps future-dated rows for the same subject untouched. Doing it in SQL rather than with a separate lookup and update from the caller keeps it to one round trip, and the caller needs no change. The RETURNING of the INSERT should still be the scalar that comes back. I need to check that the command executor returns the last statement's result when two statements are batched, and wrap it in a transaction if that is not already done.

The doc comment should state the new insert behaviour. The business test that already checks the newly inserted row is active, with the expected task and an AlertDate of today at 8:30, should also assert that the original row, looked up by its id, now has IsActive false. That pins down that the due occurrence really is retired.